Approved orders cannot be turned into invoices from the mass document generation screen (GeneraDocMasivos). After a search the screen never becomes usable again, and the order data it loads is incomplete. The header lacks the branch, the discount percentage, the queue flag, the payment gateway and the taxable-price flag, and the comment can come back null. The lines lack the tax authority's code for each unit of measure. The goal is to search, pick an approved order, open its detail and save it as an invoice that is linked back to the order.

The header query in Pedidos_BL joins pedido with persona, almacen, moneda, forma_pago, vendedor, zona_comercial and estado. It returns amounts, state, approval data and a computed total quantity. It selects a.comentario as is, so an order with no comment gives a null. It never reads idsucursal, porc_descuento, flag_cola, payment_gateway or flag_precio_imponible, so any header built from it keeps those at their defaults. The Detalle query returns pr.codigo_unimed twice, once as unidad_medida, plus stock figures. It does not return the tax authority's code for the unit.

That gap probably explains why saving a sale from an approved order fails. An invoice needs the branch to pick the series and the tributary unit code for each line. It probably also needs the discount percentage and the taxable-price flag to match the order's totals. Whatever in GeneraDocMasivos reads these fields gets empty values today. The null comment may also break code that treats it as a string. I plan to add the missing columns to the queries rather than have the screen re-read the pedido row. Every consumer of traerPedidoPorId and the listing then gets the same complete order.

For the unit code I want a correlated subquery on unidad_medida keyed by pr.codigo_unimed, exposed as codigo_sunat. A LEFT JOIN in the FROM clause would also work. The subquery sits next to the existing stock subqueries, keeps the FROM clause unchanged and cannot duplicate detail rows if unidad_medida is not unique on that key. I still need to confirm that the detail entity's property name matches the alias codigo_sunat so the mapping picks it up.

Edge cases. producto is LEFT JOINed, so a line whose product is missing has a null codigo_unimed, and the subquery then returns null. A unit without codigo_tributario also gives null. The invoice code may need to handle that, but I am not masking it here. I default comentario and payment_gateway to an empty string and flag_precio_imponible to 'N'. Older orders written before those columns were filled then behave as plain orders. I leave idsucursal, porc_descuento and flag_cola uncoalesced, so the entity must accept nulls there. I should check that its mapping does.

The screen has a second problem. The hiloDatos RunWorkerCompleted handler is empty, so after btnBuscar starts the background load nothing restores the screen's state, and btnNuevo stays disabled. The handler needs to call actualizar_fin(), which probably re-enables the controls and binds the results.

A test should cover the whole flow. It creates an order through Pedidos_BL.nuevo with one detail line, sends it with envioAprobacion and approves it with aprobarPedido using the IDAUDITORIA from traerPedidoPorId. It then opens GeneraDocMasivos and clicks btnBuscar. It pumps DoEvents until btnNuevo is enabled, with a time limit, and finds the new idpedido in gvPrincipal. It calls verDetalle, waits for gcPrincipal, sets busDocumento to "001" and calls Grabar_Venta. The final assertion joins detalle_documento to cabecera_documento by idtransaccion, filters on the idpedido, and expects codigo_documento "001". That proves the invoice exists and is linked to the order.